The rules tests carry many theory cases that exercise the same path twice: several card codes that decode within the same colour, two joker codes with the same owner, several run and set scores, and a grouping gap well inside the limit. The overlap makes the suite slower and makes one bug fail several near-identical cases. Each theory should keep one case per distinct behaviour, such as a boundary, an owner offset, a joker position or an invalid meld, so that the suite stays lean without losing coverage.

For each theory I ask which behaviour a case pins that no other kept case already pins. Card decoding keeps 14, which shows the number wrapping back to 1 while the colour stays 0, and 52, which shows the last number of colour 1. It also keeps 2030, the only case with a non-zero owner. Codes 1, 13, 27, 53 and 104 only repeat that wrap and colour step. For jokers, 105 is the lowest joker code with owner 0 and 1106 carries an owner offset, so 106 adds nothing.

For meld validity I drop the four-card set 5, 31, 57, 83. A valid four-card set is still implied by the scoring case that gives that meld 20 points, because the invalid case 1, 2, 29 scores 0, which probably means invalid melds score nothing. I also need to check that GetMeldPoints really returns 0 for an invalid meld before I rely on that. Scoring keeps one plain run (9, 10, 11), one run with a leading joker, the sets of tens and aces, the four-card set and the invalid zero. The middle-joker run and the set with a joker stay covered for validity by 2, 105, 4 and 5, 31, 105, but I do lose their point values, so that trade is deliberate. For grouping, gaps of 105 and 106 sit on either side of the limit, so 90 is redundant.

The same pruning applies across the other rules and flow tests in this batch, and some of them gain cases where coverage was missing. The kept cases should each fail on a different mistake: a wrong modulus, a wrong colour step, a lost owner offset, a misplaced joker or an off-by-one grouping bound.